Some event handler names in the GarvoTra client are misspelled: "Consecutivet" in the consecutive-no-matched-lift handler and "Bloackage" in the road blockage handler. The typos make these names harder to find and read. They should be spelled correctly everywhere they are declared, subscribed or unsubscribed, and behaviour should stay exactly the same.

This file unsubscribes OnHWServicesConsecutivetNoMatchedLiftCountEvent from LiftProcessorHelper.Instance.ConsecutiveNoMatchedLiftCountEvent, next to the other lift-processor unsubscriptions. The handler is a protected method defined elsewhere. Its name has a stray "t", so the method declaration, the += subscription and this -= unsubscription all have to be renamed together. If any one is missed, the build breaks. The road blockage handler has the same problem: OnRecordRoadBloackageEvent needs to become OnRecordRoadBlockageEvent, both where it is declared and where it is attached to viewType.RecordRoadBlockageEvent.

I am renaming the handlers, not the events, because the event names are already spelled correctly. Since the handler is protected, I should probably search for derived classes or other callers that use the old name. Unsubscription depends on the delegate matching the method group, so the subscribe and unsubscribe lines must name the same method. Nothing in the logic changes. Building the project is the main check. A test could also confirm that raising ConsecutiveNoMatchedLiftCountEvent after unsubscribing no longer calls the handler.